When the player taps his own city or his own camp on the world map, the tile's detail page is supposed to show his alliance, in the form "Alliance: (IRW)Iron Wolves". When he has no alliance it should show "Alliance: None". Today the player's own tiles are not kept in step with his alliance membership. Joining an alliance should put the alliance on his city and camp, and leaving should clear it. Otherwise the map shows stale or wrong membership for the player's own holdings. The existing camp test should cover both the joined and the left states.

The test ATapOnACampShowsItsOwnerAndPlace already has the player join the Iron Wolves through AllianceRecommend. That join sends al_join. The test then checks the camp page's friendly/unfriendly status and the camp's troops and recall. Nothing in it reads the alliance name on the player's own city page or camp page. The cleanup in the finally block leaves the alliance inline: it opens AllianceLeave when UserData.GetAllianceId() is non-zero, confirms, waits for the id to return to 0, and then closes the alliance windows.

The need is that al_join should write the alliance onto the player's own tiles, and leaving should clear it. The data side of that lives in other files. Here I pin the behaviour down. I tap 125,251 for player_city_page and 124,252 for camp_page, and I read detail_info/alliance_name_desc on each. Both should read "Alliance: (IRW)Iron Wolves". Then I go back to the city, leave the alliance, and reopen the world map. Both should now read "Alliance: None". I close WorldmapTile before each tap so the second tap opens a fresh window and doesn't read the previous page. A small local lambda keeps the four checks short.

The leave sequence is now needed twice, once mid-test and once in the finally block. So I pull it out into a LeaveTheAlliance helper rather than duplicating it. The helper keeps the guard on GetAllianceId so it skips the leave when the player has already left. That matters because the test body now leaves before reaching the finally block, and the cleanup calls it again. The window closes stay unconditional, as they are now. The finally block still restores svr_action_list and al_members as it does today.

Edge cases to keep in mind: leaving has to happen from the city view, so BackToTheCity comes before LeaveTheAlliance and OpenWorldMap comes after. The "None" check also confirms that the tiles are refreshed after leaving, and not just cached from the earlier join. If the leave fails partway, the RunUntil timeout of 10 seconds and the finally cleanup still close the windows. I comment the test's description to say that the player's own city and camp read his alliance and read None once he has left it.